This part of the data layer has drifted from the rest of the project. It still calls the product-set lookup without the filter argument it now probably takes, and it carries a stray cache field and unused namespace imports. Worse, when a bill that is not a delivery note reduces stock, the movement is booked as "affected invoice" stock. It should be booked as collective-invoice stock so that stock reports stay correct.

In DeleteSzett, the WHERE clause is built from every set returned by GetTermekSzettek(). Each name has its apostrophes doubled, and the last three characters (the "or " of the trailing " or ") are trimmed off with Substring. The lookup now probably expects a filter string. I pass string.Empty so the loop still sees all sets and the deletion logic stays as it is. The empty-list case is unchanged: Substring still throws and the catch still turns that into the failure message. The static Cache field is probably declared in another part of the partial Adattar class, so I drop it here rather than keep a second declaration. That needs a check before I remove it. The BelsaVia.UI, Dokumentumkezelo, Lizingelesek, Utils and Dolgozok usings appear unused in this file, so I remove them too.

The real behaviour change is in the stock reduction around line 664. After KeszletCsokkentesTermekTortenetetMent, KeszletMozgatas moves the quantity to Keszlettipus.Szallitolevel when the bill is a Szallitolevel, and to ErintettSzamla otherwise. I am keeping the ternary and only changing the second branch to Keszlettipus.Gyujtoszamla. I am not adding a third branch, because this path only separates delivery notes from everything else. I still need to confirm that every non-delivery-note caller of this path really is a collective-invoice case. A test should bill a non-delivery-note item through this path and assert that the quantity lands in the Gyujtoszamla stock bucket of the bill's Raktar. A delivery note should still land in the Szallitolevel bucket.